The length checks on GeneralConfigValue's ValueName and ActualValue setters are hard-coded as 500 and 10000. Those same numbers also appear in the exception messages. Other string properties in the interface also carry their own literal limits. If a database column width changes, every copy has to be found and fixed by hand. Each limit should be defined once, shared, and tied to its column.

Today the ValueName setter throws ArgumentOutOfRangeException when the value is longer than 500 characters, and the ActualValue setter throws when it is longer than 10000. In both setters the literal appears twice: once in the comparison and once in the "Max length is: {0}" message. A null value passes, and exactly 500 or 10000 characters is accepted. If the column width changes, someone has to update four literals in this file alone. The other classes in the namespace have the same problem, with their own 300, 1000, 500 and 200 limits.

I will add named entries to a shared StringPropertiesLengthLimits class, GeneralConfigValue_ValueName_ColumnLength and GeneralConfigValue_ActualValue_ColumnLength. Each setter will use its entry for both the check and the message, so the check and the message cannot drift apart. I keep throwing rather than truncating here, because this class rejects long values while the others cut them. Those constants have to exist and must equal 500 and 10000, or behaviour shifts silently. Tests should pin the boundary: exactly the limit is accepted, one more throws, the previous value is left unchanged, and the message reports the limit.